The settings page and the main page each read the auto-switch and auto-association options from the registry with their own code. Both decide on and off the same way, and both treat an unset value as on. Keeping two copies means they can drift apart, and then the checkboxes on the settings page would no longer match what the main page actually does. There should be one place that decides how an option is read.

Today LoadRegistry in eNetSettingsControl opens KEY under the current user with CreateSubKey. It reads AutoRun, AutoSwitch, AutoAssociation and UseSSO as ints against their defaults and closes the key by hand. The main page has a private static helper of its own that opens the same KEY and hard-codes 1 as the default. It uses that helper for AutoSwitch when an apply completes and for AutoAssociation when a profile is applied. The two agree only because the comment on that helper says they should. A future default change in one place would silently disagree with the other.

I'll give eNetSettingsControl an internal static reader that takes the name and the unset value and wraps the key in a using block. LoadRegistry will call it, and so will the main page, passing 1 explicitly. The main page's copy then goes away, along with its Microsoft.Win32 import. Putting it on the settings control keeps the knowledge next to KEY and setOption. One behavior changes: LoadRegistry now opens the key once per option instead of once in total, which is cheap. A test should check that a missing value gives the stated default, that a value of 0 reads as off, and that the main page's AutoSwitch and AutoAssociation decisions still follow the stored values.